The upload/download code in the `updownloadFile` MonoBehaviour still uses throwaway names like `TestString`, `testXML` and `testbyte`. They make the real upload and download paths look like leftover test code, which confuses anyone reading or maintaining it. Rename these locals so they say what they hold: the formatted update date and the downloaded save XML and its bytes. Behaviour must stay exactly the same.

The first method takes `System.DateTime.Now`, converts it with `ToString()` into a local called `TestString`, and sends it as the "latestUpdate" field of `loginForm00`. The download branch runs when `status == "Success"`. It loads `link` into an `XmlDocument` called `testXML` with its `XmlResolver` set to null, encodes `OuterXml` as UTF-8 into `testbyte`, and writes those bytes to SaveData.xml under `Application.persistentDataPath`. The logic is fine. The names just read like scaffolding. I'll rename them to `dateString`, `downloadedXML` and `downloadedBytes`, which describe the data.

All three are locals used only within the lines I'm touching, so no other code depends on them and nothing else needs to change. I'm deliberately leaving `loginForm00`, `updateDate_strUrl` and the rest of the naming style alone. Those may be referenced elsewhere in the file and would need a broader look, so this stays a minimal rename with no behaviour change. The form field key, the date format, the resolver setting, the encoding and the output path all stay as they are. No new test is needed beyond checking that it still compiles and that a successful download still writes the same SaveData.xml before `storeData.PreLoadGame()` runs.